The operation-record search page cannot find every kind of record the system logs. For some content types the code writes into the log, picking that type in the filter does not bring the record up. Admins need each logged type to be searchable under the name it is stored with.

Pages across the system write rows into tb_operate with a cType string such as 产品信息, 服务器配置状态, 托管服务器配置, 配件库存 or 反馈信息处理. The search page filters on whatever ddl_cType posts. Probably the dropdown's options do not cover all of these strings, or spell some of them differently, so some records never come up. There could also be a postback refusal for a value that is not among the options. I need to confirm which types are missing or mismatched by comparing the dropdown's items with every place that inserts into tb_operate.

I would rather make the filter offer exactly the stored strings than rename what the writers store. Existing rows already carry those names, and renaming them would leave old records unsearchable. The test should go through the whole list of types the code writes. For each one, it inserts a row whose content is a fresh ID followed by the type. It then searches by that type plus the ID and asserts the content appears as a whole cell, followed by "<". That way a partial or wrong-type match cannot pass.